In the garage, an update for one mech can knock out another mech's 3D model. This happens when one mech's id and type id run together into the same string as another's, for example "mech-1w" with "alker" and "mech-1" with "walker". Mechs whose id and type id differ must always get separate cache entries, so that a shown mech keeps its model when some other mech is updated.

GetMechInfoString builds the key for _mechInstances by concatenating mechInfo.Id and mechInfo.TypeId with nothing between them. That makes the key ambiguous: Id "12" with TypeId "3" gives the same key as Id "1" with TypeId "23". The comment above it already admits this. So when an item update arrives for "mech-1w"/"alker", the lookup probably lands on the cached entry for "mech-1"/"walker" and disturbs the model that slot is showing.

I'll put a '|' between the two parts. I'm assuming type ids never contain '|', and I'll record that assumption in the comment. Mech ids are not restricted in the same way. A key like "a|b" plus "c" could still match "a" plus "b|c", but only if some type id contained a '|'. Other options were a tuple key or nested dictionaries, but either would change the dictionary's type and the DestroyCache signature. DestroyCache takes the key string, so its doc comment has to describe the new key format. Any callers that build that key by hand still need a look. The test should send an update for "mech-1w"/"alker" while "mech-1"/"walker" is shown. It should then assert that each slot keeps the same mechInstance and that the instance's root is still alive.